Serializing a dictionary to JSON breaks when a value is a nested dictionary, null, or an unsupported type. The key gets written with no value, and LitJson then throws on the next write. Such dictionaries should produce valid JSON: nested objects, nulls, and some string fallback for other values.

The dictionary writer in JsonUtil sends unmatched values to Write(writer, object) after calling WritePropertyName. That method handles strings, but its final else only logs "value is :" and writes nothing. The property name is left dangling, and the next write makes LitJson throw. A nested Dictionary<string, object> ends up in that final else, and so does null. For null the string branch does not match, and it isn't handled anywhere else.

I'll fix this in Write(object) rather than adding more branches at the call site. Every unmatched value in the dictionary writer goes through that method, so they all benefit. A nested dictionary gets WriteObjectStart, a recursive Write, and WriteObjectEnd. Null becomes writer.Write((string)null), which LitJson probably emits as JSON null. Anything else keeps the log and also writes value.ToString(), so every property name gets a value. I'll also update the stale comment in the dictionary writer.

Tests should pin down three things: a two-level nested dictionary round-trips, a null value serializes as null, and an unknown type is written as its string form.